Each time the map page is pushed, it subscribes to the map event handlers again, and popping the page never unsubscribes it. After repeated visits, a single map event runs the page's panel-raising and compass handlers several times, and it may keep an old page instance alive. Each visit should leave exactly one active subscription, and leaving the page should remove it.

Right now the push path attaches AddEditPinRiseView and ChangeCompassImage to the MapEvents.GetInstance() events. It also attaches AddSetCodesRiseView and AddSetLoopsRiseView to the static MapEvents.SetCodesRiseViewEventHandler and SetLoopsRiseViewEventHandler. The existing comment says plainly that OnPop only calls UnbindingMapEvent on the view model and leaves these page handlers in place. Because the events live on a singleton or a static, they hold references to the page. So every visit adds another copy, and handlers from earlier visits keep firing after the page is gone.

The fix is to mirror the subscriptions in OnPop. I want it next to UnbindingMapEvent and before RemoveRaiseView, using -= on the same four events with the same method groups so removal matches exactly. Removing a handler that was never added is harmless, so a pop without a matching push does no damage. I considered moving the subscription to run only once, but unsubscribing on pop keeps push and pop symmetric and fits the reload-on-revisit design that RemoveRaiseView already relies on. I'll also update the comment. A test should push and pop the page several times, raise each event once, and check that each handler runs exactly once, or not at all after the pop.